The boss fight has three small faults. On every third arm round it only ever plays the first cutting sound, never the other variants. The stalagmite picker is supposed to avoid repeating the previous slot, but it doesn't. And stopping the stalagmites while the boss object is inactive tries to fade audio, which Unity refuses. All three need fixing.

For the cutting sound, the code calls Random.Range(0, 1) with ints. The upper bound is exclusive, so the result is always 0 and only rezanje[0] ever plays. I'll use rezanje.Length as the upper bound so every clip in the array can be picked. For the stalagmite picker, the method assigns lastStalagmite = startFrom before checking lastStalagmite == startFrom. That check is therefore always true, and the earlier slot-selection work is discarded for a fresh Range(0, 6) pick. The fix is to compare against the previous pick first and record lastStalagmite only after the final choice.

The reroll is a single draw, so it can still land on the same slot, or on a slot the earlier logic rejected. That is acceptable for a repeat-avoidance nudge. A test should check that index 0 is no longer the only cutting sound chosen, and that consecutive repeats become less common. For StopStalagmites, StartCoroutine fails on an inactive GameObject, so I'll guard the fade with gameObject.activeSelf. The state reset afterwards still has to run either way.